The companion controller's health-ratio checks cast both health and maxHealth to float. Only one float operand is needed to avoid integer division, so the second cast is noise. The same pattern, along with other unneeded casts, appears in several AI controllers. I want these checks written more simply, with exactly the same behaviour. Assist target selection, target switching and the stop-when-low-health thresholds must all behave as they do today. This keeps the code easier to read and review consistently across the controllers.

Every hpRate calculation in this controller casts both Health and maxHealth to float before dividing. That happens in the lock-target switch, in the Update_Assist health check, in the entry check on controller.MyPawn, and in the loop over FBotPawn.BotList. One cast is enough. Once the divisor is a float, the division happens in floating point and Health is promoted automatically, so the cast on the numerator adds nothing.

I will keep the cast on maxHealth and drop the one on Health. Dropping both casts is the shape the code might tempt me toward, but it would be wrong if Health and maxHealth are integers, which they probably are. Integer division would collapse the ratio to 0 or 1. Every comparison against assist_stopWhenTargetHpRate would then break: a target at 40/100 would read as 0, when it should read as 0.4. Whatever Health's exact numeric type is, promoting it against a float divisor should give the same value as the explicit cast did. The zero-maxHealth case the comments describe is also unchanged. It is still a floating-point division, so the non-usable ratio and the false comparison stay exactly as they are.

The same cleanup belongs in the other controllers that compute hpRate or compare Health against maxHealth times a rate. The assist variant, the devourer and the bosses all have this pattern, and I will give them the same treatment so the style is consistent. A test should pin down the ratios exactly. With the default 0.5, a target at 40/100 must still be dropped, and a bot is only a candidate if its ratio is strictly above the stop rate. The boundary cases must also hold: exactly half health must not trigger a strict less-than check, but it must trigger the <= check.